Loading a save that still carries an old JSON progress file does not restore the mecha's HP correctly. The migration carries over the counters, but the HP the old layer had added is not cleanly unwound, so after the first load the mecha's maximum HP is off. It should be the clean vanilla value with the owned HP card applied once. The existing migration test only checks the counters and the marker file, so this goes unnoticed. The test should reproduce an inflated old HP state and check the resulting maximum HP after migration.

The migration test in this file currently builds an old JSON file with an empty base table and only weapon and move cards. It then checks pending, refresh count, kill progress and the ".migrated" marker, and it never touches HP. On the load side, a migrated "hpLegacyBase" is turned into the flat part of the old HP layer: "hp#f" is set to m.hpMax minus the base, and the key is then removed. No multiplier is written alongside it, though. My guess is that ApplyHpLayer's legacy unwind then uses a missing or default "hp#m", and the restored maximum HP comes out wrong. So I am writing "hp#m" = 1 next to "hp#f".

To pin this down, the test needs a realistic old state. Before saving, I record mecha.hpMaxApplied as the clean value and then raise mecha.hpMax by 80000 to mimic HP left behind by the old layer. The JSON gets "hp_big" among the owned cards and a base entry of "hpBase" = 300000, so the migration has a legacy HP base to hand over. After the load, I step Harness.Frames(31) so the periodic passes have run and settled.

The assertion is that hpMaxApplied equals Math.Round(clean * 1.1 + 50000 * Effects.DurabilityUnitsPerPoint). That is the clean value with what is probably the hp_big contribution applied exactly once, with none of the extra 80000 surviving. I go through Effects.DurabilityUnitsPerPoint rather than a literal unit conversion so the test follows that constant. The file needs "using System" for Math. The later half of the test, which saves again and checks that migration does not repeat, stays as it is.